A CSS linear gradient whose first colour stop is a name containing "to", such as "linear-gradient(tomato, blue)", is parsed wrong: that stop is read as a direction, so the tomato colour is lost. Such colour names should be kept as stops, and only real "to …" directions treated as directions.

When the brush string is split into items, the code looks at the first match, currentStop. It treats it as a direction whenever it contains "to" or "deg", and in that case computes the start and end points from AngleFromString and allocates one fewer stop. A plain Contains("to") also fires on colour names like "tomato", so the first colour is dropped and its text is handed to the angle parser. The fix is to check for the keyword rather than a substring: the item must begin with "to" as a separate word, after any leading whitespace. A regex like ^\s*to\s does that and still matches "to right" and "to bottom left".

I am leaving the "deg" check alone. It does not hit this colour case, and angle items such as "45deg" do not start with "to". A test should parse "linear-gradient(tomato, blue)" and check two things. There should be two stops at offsets 0 and 1, and the first stop should be colour 255, 99, 71. The existing direction tests should keep passing.